Attendance records can hold contradictions nobody should save: a day marked in advance, or an Absent day that still carries worked hours. Such records need to be reported as problems so bad attendance data is caught before it reaches payroll and leave accounting, and a test should cover this.

The people tests already exercise attendance serials and leave day counting, but nothing checks what attendance validation makes of an impossible record. I want one assertion in the existing flow that builds an Attendance for asha dated Today.AddDays(1), with Status Absent and Hours of 4m. It passes that record and Today to AttendanceRules.Problems and expects exactly two problems back: one for the future date and one for hours on an absent day.

Two separate tests, one per rule, would be an option. A single record that breaks both rules checks more with less: asserting a count of 2 shows both rules fire and that neither hides the other. Before relying on this, I need to confirm that Problems takes a reference date, returns a collection with Count, and produces one entry per rule.

The edge cases need separate checks. A record dated exactly today should pass, and so should an absent day with zero hours. Present days with hours must stay valid too.